Several encryption round trips do not return what went in. DES block decryption comes back without its last block. Non-ASCII text is mangled by string encryption. File decryption drops tabs, line feeds and any byte outside printable ASCII. Asking `Crypt.Cryptor` for a cipher type it has no case for still reports success and hands back a copy of the input.

Separately, event log entries take their source from the whole command line, arguments included, instead of just the program name.

These should round-trip exactly and fail honestly, with tests to keep them that way.

Right now `DesBlock` keeps the provider's default padding even though it only transforms whole blocks, so decrypting a padded buffer holds back the final block. The `default:` branch of `Cryptor` copies the input to the output for any type without a case, so an unsupported type such as `TripleDes` looks like it worked. I'll pin that branch to `CryptType.None` so the unsupported type probably leaves `Cryptor` returning false. `EncryptString` and `DecryptString` go through `TextToByteArray` and `ByteArrayToText`, which don't survive Korean or accented characters. I'll switch them to UTF-8 and trim trailing NULs from DES zero-fill.

`FileCrypt`'s decrypt path writes only bytes from 13 to 127 as chars. That loses tab (9), LF (10) and every UTF-8 continuation byte. I want it to write the raw decrypted bytes and strip only trailing zero padding.

For the event log, `Path.GetFileNameWithoutExtension(Environment.CommandLine.Replace("\"", ""))` works on the entire command line, so arguments end up in the source name. Taking `Environment.GetCommandLineArgs()[0]` gives the program path alone.

The tests should pin down each of these. For blocks, I'll use a 16-byte buffer, which is exactly two DES blocks, and assert it comes back byte for byte. I'll also assert that `TripleDes` returns false. For strings, a mixed Korean and Latin string with "café" must survive. For files, I'll write a temp file containing CRLF, a tab, a bare LF and Korean text, encrypt and decrypt it, compare bytes, and delete all three files afterward.

The event log test writes one entry and checks that the source is "testhost". That expectation depends on the test runner's host process name, so it probably needs a look if the runner changes.